A crash in a multiplayer session should end the run at once with no retry prompt. Today that only works if multiplayer was already active when the scene's late start ran. A session chosen in the menu afterwards is missed, so the player still gets a prompt.

Right now the multiplayer state is read only once, in Relay_uScriptLateStart_92. That read probably goes through Relay_In_490. After it, the handler never looks at the state again. Relay_OnCustomEvent_150 already listens for custom events, but all it does is store the event name in local_Event_System_String. So when the player picks a multiplayer session in the menu after the scene has started, the handler keeps the old value. A later crash then shows the prompt instead of ending the run.

I want each run's start, the HoverStart event, to read the state again. I'll follow the pattern this class already uses with CompareString_318. I add a HoverStart string local and the A/B fields for a new CompareString_148. The event relay then calls Relay_In_148, which compares the event name with HoverStart and calls Relay_In_490 only when they are the same. I keep the late-start read, so the case where multiplayer is active from the beginning still works. I also need to check that Relay_In_490 is safe to run more than once. The test should set multiplayer only after the scene exists, then send HoverStart, then crash. It should expect the events HoverStart, HoverEnd, GameOver and an empty prompt.